Test classes in the suite run in whatever order the runner picks, so a failing run can't be repeated reliably. Tests share engine state and run one at a time, which makes the order matter. I want test classes to run in a fixed, repeatable order. The check that no script or coroutine threw is also copied into many test files, in two differing versions. I want one shared check that reports each exception in full.

Parallelization is disabled for the assembly, and every test starts from Host.Reset with a seeded Random, but nothing fixes the order of the test collections. A failure that depends on what ran before can't be reproduced on demand. I'll register an assembly-level collection orderer that sorts collections by DisplayName using ordinal comparison, so the order doesn't depend on culture. I'm sorting collections rather than test cases inside a class because the cross-class order is the part that drifts.

The exception check lives as a private static copy in several test classes. Some copies print the inner exception's full ToString. Others print the type, message and six stack lines, which can hide the real cause when a reflection wrapper adds an outer exception. I'll put one public static AssertNoExceptions on the EngineTest base, using the InnerException-or-self form. I'll delete the copies. One helper class that other code calls as its own public AssertNoExceptions keeps that method and forwards to the base, so its callers don't change. Classes that don't derive from EngineTest probably need a look to confirm they still resolve the call.